Typing plain text, with no comparison prefix, into a column's filter field currently applies a whole-word style comparison. Users expect such text to match any entry that contains it, including partial fragments. Unprefixed filter text should therefore mean "contains", so quick filtering finds what people type.

`Zerlege` trims the free text and returns null for an empty field. It then checks the comparison prefixes (`=`, `<>`, `<`, `<=`, `>`, `>=`). If one matches, it returns that comparison with the trimmed remainder. Anything without a prefix falls through to `FilterVergleich.Wort` with the whole text. That fallback is the only thing at odds with what users expect. The prefix handling and the null result for empty input stay as they are. So I change the default to `FilterVergleich.Enthaelt` and fix the summary comment so it no longer names `Wort`. I keep the change to the fallback rather than asking users to type a special prefix for substring search, because the unprefixed case is the common one.

I still need to check where the filter is evaluated, so that `Enthaelt` is handled there. I also need to find out whether anything else still produces `Wort`, and whether existing tests expect `Wort` for plain text; those tests need updating. New tests should cover three cases. A bare fragment like "abc" should give `Enthaelt` with "abc". Surrounding whitespace should be trimmed. A prefixed input should still give its prefix comparison, with the remainder trimmed.